DirectoryHelper.DeleteDirectory returns false when called with recursive set to true, even though the directory and its contents are deleted. Callers use the return value to tell whether the delete happened, so a recursive delete that works should return true.

The method keeps its result in a variable named exists that really means "deleted". It becomes true only inside the Directory.Exists check, right after Directory.Delete. With recursive set, DeleteDirectoriesAndFilesRecursive runs first and probably removes the directory itself. The Exists check then fails, the assignment is skipped, and the method returns false even though the delete worked. I could move the assignment into the recursive branch, but the simpler and more general fix is to record whether the directory existed at entry. After the try block's delete attempt, the result is existed && !Directory.Exists(directoryPath).

A path that never existed still returns false. If Directory.Delete throws, the catch path takes over as before. A test should build a directory holding a subfolder and a file, call DeleteDirectory with recursive true, and assert that it returns true and that the directory is gone.